The temperature property setters each store the result of ChangeAndNotify in a throwaway local before raising the matching HasValue notification. The form and spacing also vary from setter to setter. They should be tidied into one consistent, compact form, with the notification behaviour unchanged.

The setters for CurrentTemperature, MaximumTemperature and MinimumTemperature each call ChangeAndNotify on their nullable backing field. Each keeps the returned flag in a local named changed and, only when that flag is true, raises OnNamedPropertyChanged for the derived HasValue property. Two of them declare the local as bool and one as var, and two write "if(" without a space. The local adds nothing, so I can put the ChangeAndNotify call directly in the if condition. That keeps the short-circuit intact: the HasValue notification still fires only on a real change.

I could fold the HasValue raise into a shared helper. For three setters that seems heavier than the plain inline condition, and the inline form reads the same everywhere. The same tidy-up applies to the test pattern setter and to GetDefaultPropertiesList, which can return its list directly. A test should check that setting an equal value raises no HasValue notification and that a real change raises both notifications.